The product cost report throws a null reference error when no grouping is selected, or when the grouping value produces no columns. The report should still render in that case, with the group header and footer sections hidden. Choosing no grouping is a normal choice and should not break the report.

ShowHideGroupSections takes the result of GetGroupByColumns(pm.GroupBy) and reads .Length straight away to decide whether the first and second group header and footer sections are suppressed. When GetGroupByColumns returns null, which probably happens when GroupBy is empty or unrecognised, that .Length access throws. The report then fails before any of the EnableSuppress flags are set. The intended result for "no columns" is already clear from the code: both sections get suppressed. So treating null the same as an empty array keeps those semantics.

I'll add a null check to each boolean in this method. I won't change GetGroupByColumns to return an empty array. It is virtual and other callers may rely on null, so that needs a separate look. A test should cover three cases. With a null column result, all four group sections are suppressed and nothing throws. With one column, only section 1 shows. With two, both show.